Several small bugs turned up in the main form. The coversheets file size is capped at Int32.MaxValue whenever it exceeds one million bytes, not only when the value would overflow. When no FISTS lookup date exists, the wrong status element is cleared. The award details and application dialogs are never disposed after being shown. All three need fixing.

When loading coversheets, the code reads the file length as a long. Any size above 1000000 is replaced with Int32.MaxValue. The intent is probably to keep the value within int range, so the threshold should be Int32.MaxValue itself. As written, a file just over a megabyte gets a wildly wrong size. Once the comparison is against Int32.MaxValue, the clamp applies only where it matters. A test should check that a file slightly above one million bytes keeps its real length.

In the FISTS lookup path, when Callsign.LoadFistsLookup returns DateTime.MinValue, the code blanks statusBar.Text. The other branch probably writes the date to statusDate, so clearing statusBar leaves a stale date visible and wipes the wrong text. It should clear statusDate instead. Separately, the FistsAwardDetails dialog and the FistsAwardCreateApplication dialog are opened with ShowDialog and never disposed. Modal forms are not disposed on close, so their handles linger. Wrapping each in a using block releases them even if ShowDialog throws. For the details dialog, `values` is assigned inside a switch, and I still need to confirm that every path assigns it before the using.